The XElement extension helpers for reading a child element as a bool or an int ignore the caller's default when the element is missing or unparsable. They return false or 0 instead. Callers that pass a default, or rely on the int helper's -1, silently get the wrong value. The fallback should be the supplied default.

Both helpers start by setting a local to defaultValue and then pass that same local as the out argument of TryParse. An out parameter is always written, so when parsing fails the local ends up as false in the bool helper or 0 in GetElementValueAsInt. The default assignment is dead, and the existing comments even admit it. So a missing element in the int helper yields 0 rather than its declared -1, and a caller asking for a true default gets false.

The smallest fix is to parse into a separate out variable and copy it over only when TryParse returns true. That keeps the signatures and the default parameter values as they are. I'll replace the old comments because they describe the bug. Callers that came to depend on getting 0 or false probably deserve a look.

Tests should cover a missing element, an empty value, a non-numeric or non-boolean value, and valid input. A valid "0" or "false" must still come back as itself, not as the default.